The purchase and spell code is hard to read and to maintain. The region header is misspelled "Purchances". The refund flag in Buy is called add_crystals, although setting it means the player is not charged. The achievement method is misspelled UnlockAchiviement, and other files call it. Loop and list variables carry numbered or cryptic names such as un1 through un9, toSel8, toSel9, prd and listHerbo. I want these names fixed so they say what they mean, without any change to how purchases, spells or achievements behave.

In Buy, the code checks that the profile has enough crystals. It then switches on the purchase name, and each case tries to grant something: a unit from a pool, a heroic unit and so on. When the pool for a case is empty, that case sets add_crystals to true. At the end, crystals are deducted and "Firstpurchase" is unlocked only when that flag is false. The name says the opposite of what the flag does. A reader would expect add_crystals to mean crystals are added, when it really means the charge is skipped. I'm renaming it skipCharge and updating the comment at the top of the method, plus the one in the empty-pool branch, which both name the flag. The fix also covers the "Purchances" region header and listHerbo, which becomes listHeroes.

The spell code reuses one pattern many times: a foreach over units or unitPrms.Values with a numbered loop variable. The numbers exist only to keep names distinct across switch cases. In C#, each foreach variable is scoped to its own loop, so in the mass spell switch every case can use un. In the per-unit switch, Polymorph, the undead case and Transmutation can each use prm. There, un is already the target unit, so the parameter loops must not reuse un. prm is free in every case.

Local lists are a different matter. All cases of a switch share one scope, so two cases cannot both declare the same list name. forms is declared in Polymorph in one switch and in Mass_polymorph in the other. These are separate switch statements in separate methods, so that's fine. Inside the per-unit switch, forms, toBorn and upgrades are all distinct names. In the mass switch, forms and allSpells are distinct. I also need to check that the rand locals inside the if blocks don't collide. They are declared in nested blocks, the same way they are now, so the scoping doesn't change. The compiler will confirm all of this.

The achievement method rename is the part that reaches other files. UnlockAchiviement is public and called from the win-handling code for Startpath, Gentleleader and Truemage, and from Buy. I'm renaming the definition and every call site together. The project may call it from more places than those I've listed, possibly UI code, so I'll search the whole project for the old spelling. A missed call fails to compile, which makes this easy to catch. I'm leaving the achivs dictionary, unlockedAchivs and the achiv parameter alone. Those names are part of the profile data and other classes, and renaming them would widen the change for little gain.

I considered a deeper cleanup: pulling the repeated same-tier candidate loop into a helper shared by Polymorph and Mass_polymorph, or inverting the flag's logic to a chargeApplies boolean. Both would change control flow, and the goal here is a pure rename that keeps behaviour the same. skipCharge keeps every condition exactly as it is, only clearer, and the shared helper can wait for later.

Since nothing should behave differently, tests should pin down the current behaviour. Buy with an exhausted pool should leave crystals unchanged and not queue "Firstpurchase". Buy with an available unit should deduct the price and queue the achievement. An unknown purchase name should still be charged, as the comment states. For spells, a fixed seed should give the same polymorph and transmutation results as before. Winning with an empty unitsList should still queue "Truemage".